In ComposeBaseHero, the method that builds the hero icon holds it in a local named `transform`. That name shadows the MonoBehaviour's own `transform` property, so a reader can easily take it for the component's transform. The local should get a clear name. Behaviour must not change.

Right now the method creates `m_icon` with `HeroIcon.Create()` and stores `m_icon.transform` in a local called `transform`. It then parents that transform to `m_hero_icon_root` and sets its scale to one. When `immediate` is set, it zeroes the local position. Otherwise it places the icon at the list icon's world position and calls `ComposeSelect.AutoMoveIcon` to move it to the root. Every use of the local refers to the icon's transform, not to the ComposeBaseHero object. The name `transform` hides that, and a later edit could confuse the two.

I rename the local to `iconTransform` and update each use inside the method, keeping the branch logic exactly as it is. The same pattern of renaming shadowing locals such as `transform`, `gameObject` and `component` is probably being applied in other classes too. No behaviour changes, so a compile check plus a quick check that the icon still lands under the root is enough. That check should cover both the immediate case and the animated case.